Every editor plugin carries its own hand-copied resource lookup for localized strings, and the copies have already drifted in comments and style. The plugins should share one lookup that behaves exactly as today: current UI culture on every read, and the key shown when lookup fails.

Each plugin's Strings class builds a private ResourceManager with the base name "BraroVan.Document.Editor.Properties.Strings" from its own assembly. Its Get method calls GetString with CultureInfo.CurrentUICulture and falls back to the key on null or on any exception. The logic is the same everywhere, but it is copied into every plugin, so a fix in one copy never reaches the others.

A shared base class or helper assembly won't work, because the resources have to be read from each plugin's own assembly. So I am making every Strings class partial and dropping its local _rm and Get. The shared half then has to be compiled into each plugin's assembly, and the project files probably need updating so they pick it up. Properties such as Confirm_Title, Warning_Title and Delete_Branch_Format come out of some plugins, probably because the shared part will define them, and a duplicate member would not compile. I still need to check every remaining caller. Tests should pin down that a missing key returns the key, that a culture change applies on the next read, and that a null key still comes back as null.